The morale HUD test only lowers the leader's morale, so it would still pass if the HUD mixed up which icon belongs to which party member. The test should lower a non-leader's morale and check that each icon reflects its own member's range.

Today the test enables the morale HUD and lowers Setup.Actors[0]'s morale by 45. It then expects icons[0] to show "Min" and icons[1] to show "Medium". Because the changed actor sits in the first slot, a HUD that wrote every update into slot 0 would still pass. So would one that read the leader's morale for all slots, as long as the second slot happened to show "Medium". The assertions cannot tell "icon i follows member i" apart from "the first icon follows whatever changed".

I will move the -45 morale change to Setup.Actors[1], keep everything else the same, and swap the expectations: icons[0] shows "Medium" and icons[1] shows "Min". This pins each slot to its own member. The third icon stays inactive, and the later step that deactivates Ivan still checks that the HUD follows membership changes. Several other tests probably deserve the same treatment, so that effects on the second member are checked and first-slot shortcuts show up.